The host setup code that builds the settings screen hard-codes real social-media and studio web addresses for the Twitter, Instagram, Facebook, YouTube and Lion buttons. These are set per build in the Inspector, so the scaffold should fill in neutral placeholders instead of pointing at real external accounts.

Right now the settings builder makes five separate `Set` calls that write literal addresses into `url_Twitter`, `url_Instagram`, `url_Facebook`, `url_Youtube` and `url_Lion`. Those values only exist so the fields are populated when the host builds the object. The real addresses are configured per build in the Inspector, so having live accounts in code is misleading and easy to leave stale. I'll replace the five calls with a loop over the link names. It will build each field name as "url_" plus the name and assign a placeholder address derived from the lowercased name. I'll add a comment saying the real values come from the Inspector.

I'll keep the values non-empty rather than blank. Any code that opens or checks these URLs probably expects something present, though that still needs a look. The field names must keep the exact casing, especially `url_Youtube`, because `Set` most likely resolves them by name and a mismatch would fail or silently skip. `ToLower` only affects the placeholder text, and the names are plain ASCII. A test should check that all five fields are set to non-empty, distinct values after setup. Nothing should depend on any particular real address.